Every test database is named "TestDb". The add-in stores its settings by database name, so one test's saved settings, such as predefined forms or email configuration, leak into the next test. The new plugin tests then depend on run order. Each test database needs a name of its own, so every test starts from clean settings.

Right now the test database helper writes "Database": "TestDb" into its JSON file. HistoriesFile is also hard-coded to "TestDb.histories.txt" in the test folder. The temp folder is per test, but the add-in's configuration is not. Judging by how the new tests read it back, ConfigManager takes a base folder under the system temp path, the user id and the database name. With a fixed name and a fixed UserId, every test shares one config file. Predefined forms or SMTP settings saved in one test would then show up in another.

I plan to add a Name property, "TestDb" plus a GUID formatted with "N", set once per instance. I'll write it into the JSON as the database name and use it for the histories file, which probably follows the database name. DatabaseFile stays "TestDb.json" because that is only the file the host loads. Tests that give the name directly have to use db.Name instead, for example the EmailEngine construction and the PluginTests check that loads the config through ConfigManager. A test should pin down that saved predefined forms read back under this instance's name.